The admin menu component in Taltelor.EnterpriseBlazor.Shared.Admin builds its markup by hand, and almost every attribute value is wrapped in a long `RuntimeHelpers.TypeCheck<...>(...)` call. This covers the breakpoint, the grid column widths, and the chip and link icons and colours. The wrappers make the builder hard to read and review, and they don't match the plainer style we are moving to in the other hand-written components. I want these attribute values written directly. The rendered output must not change: same chips, links, icons, colours, layout and routes.

The render method opens a MudHidden with Breakpoint SmAndUp. Inside it is a MudGrid with two MudItems of xs 6, each holding a MudChip<string>. One chip links to /account/login with the Login icon and Info colour. The other links to /account/register with the PersonAdd icon and Success colour. Further down, the nav links to /fpi/apiKeys and /search-certificate carry Key and ImageSearch icons with Primary as IconColor. Every one of these values passes through `RuntimeHelpers.TypeCheck<T>`, with T being Breakpoint, Int32, String or Color.

TypeCheck is only an identity function with a declared type parameter. All it guarantees at compile time is that the expression converts to the T written next to it. It knows nothing about the component's real parameter type, because parameters are matched by the name string at runtime. So here it adds very little safety and a lot of visual noise. That noise is the complaint, not a functional bug.

The one thing I have to confirm is that removing the wrapper doesn't change which RenderTreeBuilder.AddAttribute overload the compiler picks.
- **Icons:** the Icons.Material.Filled constants are strings, so the string overload is still selected, just as it was with TypeCheck<String>.
- **Colour and breakpoint:** Color and Breakpoint are enums. There is no enum-specific overload, so they still go through the object overload and get boxed exactly as before.
- **Column widths:** the literal 6 is an int. It also lands on the object overload, as TypeCheck<Int32>(6) did.

No value here is a bool or a delegate, so I avoid the cases where overload choice matters most. The bool overload treats false specially on elements, and delegates have their own overload. The sequence numbers, the Href strings, the ChildContent fragments and the resource-backed labels (Resource.Login, Resource.Register) all stay as they are.

I could replace the wrappers with plain casts, as some neighbouring components used to do. But the companion cleanups in MobileButtons, ConfirmedMessageDialoge, CountryDailCodeSelector and BasicDonutChart go the other way. They drop redundant `(int)`, `(string)` and `(bool)` casts, the explicit `new Action(...)`/`new Func<...>(...)` delegate construction, and the `(double)` casts on the Insights counts. Writing bare values keeps this file consistent with them.

The literal strings "Api Keys" and "Search" stay literal. The comments stay too, since they describe behaviour that doesn't change. Beyond this file, the other components get the same treatment in the same pass. I should still grep the project for any remaining TypeCheck usages so the style ends up uniform.

A bUnit render test should pin the output down. It should check three things:
- the MudHidden receives Breakpoint.SmAndUp;
- both MudItems get xs equal to 6;
- the two chips expose the expected Href, Icon and Color values, and the two nav links expose the expected Href, Icon and IconColor.

Asserting parameter types as well as values, for example that Color is a MudBlazor.Color and not a boxed int, would catch any accidental overload or type drift.